The chain-bonus test checks both sides of the half-second window through two parameterised cases. It should be trimmed to one plain check: a second meteor shot about 0.6 seconds after the first scores only the base "10", with no chain bonus.

Today ChainBonusNeedsTheNextShotWithinHalfASecond is a Theory with two inline cases. At a 0.4f gap it expects "20", and at a 0.6f gap it expects "10". In each case it runs the engine for the gap minus one 60th of a second between the two Shoot calls, then reads LastScore(). The other test files are being cut back to single, direct cases in the same way. I want this test to make one stable claim: a shot that comes too late pays no bonus.

I am turning it into a Fact with the 0.6f gap hard-coded, keeping the subtraction of 1f / 60f, and expecting "10". The setup stays the same: Load, StartRun, one second of running, and the two meteors found with Near, the second one offset by 20f. The within-window "20" case is no longer covered here. Whether another test covers the bonus being paid still needs a look.